In HiScoreTable, the leaderboard-filling loop uses a local called `num` for the number of visible rows. The name says nothing about what it counts, so the slicing and bottom-row replacement logic is hard to follow. The local should have a descriptive name, and behaviour must stay exactly the same.

The loop in HiScoreTable takes `m_scoreItems.Length` into a local called `num` and uses it twice. It bounds the loop, together with `i + offset < scores.Length`. It also marks the last visible row in the check `i == (num-1) && data.LocalRank > score.rank`, which swaps the bottom row for the player's own rank. Nothing in the name `num` says it is the number of rows, so a reader has to trace it back to see why the bottom-row test compares against it. This looks like part of a wider cleanup that replaces cryptic locals with descriptive ones, such as `l`/`x` in the play menu and `r`/`s` in the rank display.

I'll rename it to `rowCount` and touch nothing else. The bounds, the offset arithmetic and the local-rank comparison all stay as they are. A comment or an inline `m_scoreItems.Length` would be an alternative, but a named local keeps both uses in step and reads naturally in the `rowCount-1` check. There is no behaviour to test. Compiling, and checking that both uses are renamed consistently, is enough.